In the static loader in WinForm, the local variable that holds the form being loaded or reused is called `template`. That name is misleading. The object is not a template that gets copied. It is the live form instance: it is cached in `forms`, re-parented under the manager, configured and returned to the caller. Anyone reading the method is nudged toward the wrong mental model. Please rename the local so it plainly says what it holds. Behaviour must stay exactly the same.

The loader works like this. It looks up `style` in the `forms` dictionary. On a miss, it loads the prefab from Resources under "Prefab/" plus the style name and instantiates it. It takes the WinForm component, and if there is none it destroys the object and returns null. The result is stored back in `forms`, parented under `manager.transform`, and given a z depth from `getLayerDepth` when it has a UIPanel. Rotation and scale are reset, `style` and `manager` are assigned, it is set inactive, and it is returned. Throughout all of this the variable is named `template`, yet nothing is ever cloned from it. The instantiated GameObject, or the cached one, is the form itself.

I rename the local to `form` and keep everything else as it is. I could have kept `template` and added a comment, but a comment does not fix a name that misleads at every use. Something longer like `instance` adds nothing over `form`, since the method already returns a WinForm. Inside a static method of WinForm, `form` does not shadow any member that I know of, but I still need to check that nothing named `form` exists on the class or its base.

The rename touches every occurrence inside this one method: the `TryGetValue` out argument, both null checks, the dictionary write, and the transform and property setup. No signature changes, so callers are unaffected. There is no new behaviour to test. Any existing tests of loading, caching and the null return on a missing prefab or component should keep passing unchanged.